Two guild flows lack test coverage, and users depend on both. First, when a guild admin promotes a member and then kicks them, the open guild panel should refresh after each action: it should show the new rank straight away, then drop the kicked member, with no error message. Second, when a guild mate says something, the line should appear in the local player's chat window without waiting for the local player to send anything. Sending guild chat should also stop writing the stray "operation 135" line to the log. I want tests that hold each of these in place.

The guild tests here already cover creating a guild, the rule that the only admin cannot leave a guild that still has members, emotes, and a guild chat round trip. That round trip only checks the server's `guild.Chat` list. None of them checks what the client's UI shows after an admin acts on a member. None of them has a second player write into guild chat and then looks at the local chat window. The `OtherPlayer` helper can enter the world and pump its own game through `InWorld`, but it cannot speak yet. So I add a `Say` method that sends `Operations.SendChatMessage` through the existing `Send` wrapper, which keeps the call on that player's own client.

For the roster test, I seed a second member, "Knight", straight into the store while the harness is in town. Then I open the guild panel expecting two members. I count `GuildReceived` events on `h.Game.ServerEvents` instead of only polling the member's status. That way the test proves each admin action brings a fresh guild payload, not just that the status ends up right. I look up the knight's row through a `Func` each time, not once. The panel probably rebuilds its `GuildMemberListItem` children on every refresh, so a row held from before would be stale.

After the promote and its confirm box, I wait for the first refresh. Then I check both sides: the server's `guild.Members` entry and the row's `guildMember.Status` should both be Admin. After the kick, I wait for the second refresh and for the panel to be down to one row. Then I check that `knight.GuildId` is null, that no message box text is showing, and that nothing threw.

For the chat test, I make the scene's chat window by hand through `Placeholders`, parent it under the `UIManager`, activate it, and run a few frames so it can subscribe. The rival joins the guild server-side, and only then do I wait for it to be in the world. The wait condition after `Say` calls `other.InWorld()` again, because the other client has to keep being pumped or its send may never go out. I match on a label that ends with " hello from a mate", using an ordinal comparison. That avoids tying the test to whatever name prefix the window adds, and a loose match on something else won't pass it.

In the other guild chat test, I also assert that the harness log holds no "operation 135 " line. The trailing space keeps it from matching longer codes. I am not sure what operation 135 is. Probably it is a request the client should not be making when it sends guild chat, so it still needs a look where that log line comes from. Together these tests pin down three things: refresh after each admin action, live display of a mate's chat line, and a clean log.